When a simple simulation (簡易シミュレーション) finishes, the notice mail's subject should name the trading system that ran. Today it does not: the message carries a packed MultisystemId such as 5007 (analysis 5, system 7), and the subject is built from that whole number, so the system name comes out wrong or missing. It should show the same name the system has elsewhere, for example 寄付買い引け売り[007] for 5007. This happens whichever broker is configured. Recipients rely on the subject alone to tell which of several running simulations has ended.

Right now, when the simulation-finished notice comes in, the subject is built from one of five nearly identical branches keyed on calvafencompanyid. Rakuten, Matsui, Nomura, kabu.com and the fallback each get their own broker label. Every branch passes autodealdata.MultisystemId straight to fncGetSystemName. The comment just below even says that fncGetSystemName receives the packed MultisystemId here, so this is known behaviour, not an accident of some other path.

The id is packed. The low three digits are the system id and the higher digits carry the analysis number, so 5007 means analysis 5, system 7. fncGetSystemName is probably keyed on the plain system id. Given 5007 it cannot find system 7 and returns the wrong name or none. Taking MultisystemId Mod 1000 gives the system id, and an id below 1000 comes through unchanged, so unpacked ids keep working. I don't expect negative ids, so I won't add handling for them.

I could instead strip the analysis part inside fncGetSystemName, which would fix every caller at once. But I don't know who else calls it, and whether they pass plain or packed ids, without checking each one. Changing its meaning quietly could break a caller that already passes a plain id above 999, if there is one. Doing the reduction here, at the point where the packed value enters, is the narrower fix. I'll apply it in all five branches so the broker choice can't affect the name. Folding the branches into one with a broker-label lookup would be tidier, but it is a separate cleanup and not needed for this fix. The comment should then say that the name is looked up by the system id, the low three digits of the packed id, instead of describing the old call. The start time still comes from TickDateTime, and the elapsed time still runs from it to now.

Other code may also hand a packed id to a name lookup, such as the handlers for the payment-condition notice or the DDE-retry warning. That still needs a look. The payment file name in the new test, ANALYSIS_PAYMENT_INFORMATION_007.txt, suggests the system id is already pulled out correctly there. The test helper's cleanup list should also delete ANALYSIS_PAYMENT_INFORMATION_* files so runs don't leak into each other.

The test should drive the real form: fill in the mail settings on the 設定 tab pointing at a local sink, then send MsgId=10 with MultisystemId=5007 and a TickDateTime half an hour back. It should wait for one mail while Timer1 stays enabled. It then asserts that the subject contains 株てくてくの簡易シミュレーション（寄付買い引け売り[007]）が and that the body contains 簡易シミュレーション開始日時：. The same theory can cover MsgId 11 to 13, so each notice is known to reach the mail server.